The in-process test host breaks once more than one test class uses it. The test runner runs classes in parallel, so two classes can each start their own ASP.NET host, or send overlapping requests into the same one and its shared session store. Tests also need to check a field of an object kept in the session, such as the customer the address book is now ordering for, and today they can only fetch the whole object. The host should be created once, handle one request at a time, and let a test read a named member of a session value.

Today `Host` checks `_host` for null and, if it is null, calls `ApplicationHost.CreateApplicationHost`. Nothing guards that check, so two threads can both see null and each build an application host. `Request` reads and writes the `_sessions` dictionary and drives a page through `HttpRuntime`, also unguarded. That was fine while one test class used the host. The new address book tests open a `Browser` with `inProcess: true`, so concurrent requests are now likely.

I make `_host` a static readonly `Lazy<InProcess>`. Its default thread-safe mode runs the factory only once. For requests I use `[MethodImpl(MethodImplOptions.Synchronized)]` on `Request`. A `lock` around the body would do the same, but the attribute is shorter and locks on the single host instance. The price is that requests run one after another, which I will note in the doc comment.

`Session` currently returns the raw value across the app-domain boundary. An object like the stored `CustomerInfo` probably can't be marshalled back to the test, and the test only needs one field of it anyway. So `Session` takes an expression and, inside the host's domain, evaluates it with `DataBinder.Eval`. It returns the value unchanged when the expression is null or the value itself is null, so a missing entry still comes back as null and doesn't throw. The `Browser` wrapper gets an optional `expression` that defaults to null, so existing callers keep working. The test should show that, after choosing a customer, `Session("AddressBook")` is "Yes" and `Session("CustomerInfo", "DNNUserID")` equals the signed-up user's ID. Before any choice, `Session("AddressBook")` should be null.